The electronic-invoice test that signs an XML and sends it to the SdI first writes a test certificate and its private key into the current user's real certificate store, and into Mono's persisted key containers, then removes them afterwards. This makes the test depend on the machine's store and on how Mono lays out its keys, and it can leave leftovers behind if cleanup does not run. I want the test to check the same path (signed invoice sent to the SdI and registered) without touching the user's store or key containers.

Today the invoice test wraps `UtilitaFatturazioneElettronica.FirmaXml(xml, "RSSMRA80A01H501U")` in `InstallaNelloStore(CertificatoDiProva())`. That helper creates an `RSACryptoServiceProvider` whose container name is the hex SHA-256 of the certificate's TBS bytes. It imports the private key, sets `PersistKeyInCsp`, adds the certificate to `StoreName.My` for `CurrentUser`, and nulls `VariabiliGlobali.CertificateStore` so the program reopens the store. The disposable `Rimuovi` undoes all of this. The whole setup only exists so that `FirmaXml` can find a certificate by fiscal code in the store.

That is the root of the problem. The test writes to shared, persistent state outside the test environment. It also relies on an assumption about how Mono stores key pairs, namely under the certificate's hash. If the process dies before `Dispose`, the user's store keeps a test certificate and a persisted key. Certificate selection from the store is not what this test is about. It is about signing, sending via `InviaFattura`, and registering the result.

So I skip the selection step and call what `FirmaXml` does once it has the certificate. It signs with `FirmaDigitale.firmaFile` using the test certificate, `SezioneAgenda.Altro` and `TipoFirma.CADES`, then writes the result with `ScriviSuDisco(xml.DirectoryName)`. CAdES is fixed because invoices are always CAdES regardless of the configured signature settings. I put that in a short comment so the link to `FirmaXml` stays visible. I still need to confirm that `FirmaXml` really passes `Altro` and `CADES`; otherwise the test drifts from production. The other choice would be to keep the store but isolate it, which the code offers no clean hook for. Faking Mono's key container is exactly the fragility I am removing. Once nothing installs a certificate, `InstallaNelloStore` and `Rimuovi` have no callers, so both go away, along with the need to reset `VariabiliGlobali.CertificateStore`.

I drop the explicit check that the output is named `xml.Name + ".p7m"`, because that naming belonged to `FirmaXml`. The name still matters indirectly, since the received mail is looked up by the subject "Invio Fattura Elettronica: " plus `p7m.Name`. The test name changes too, because it no longer says anything about the store.

What the test should pin down stays the same: `InviaFattura` returns true, the mail with the matching subject arrives, and the attached `.p7m` still verifies against its certificate and returns the original XML. Store lookup by fiscal code loses its coverage here and would need its own test if it matters.